In the loop that builds per-caption filter groups from `service.AttachFilesCaptions`, the local variable holding the matched configured group is called `filterFroup`, which is a typo. It makes the code harder to read and search. Rename it to something clear and correctly spelled, and leave behaviour exactly as it is.

Today the loop goes over the distinct attach-file captions. For each caption it looks up the first entry in `this.FilterGroups` whose `Keyword` matches the caption's `FilterKeyword`, ignoring case. If there is a match, it adds a fresh `FilterGroup` to the result. That new group copies the definitions, keyword and custom functions, and takes `IsPreselected` from the caption when it is set, otherwise from the group. The found group is held in `filterFroup`, a misspelling of "filterGroup" that reads oddly next to the otherwise careful comments.

I'm renaming it to `matchingFilterGroup` rather than simply fixing the spelling. The plain name `filterGroup` would sit very close to the type name `FilterGroup` and to the freshly built group. The new name makes clear this is the configured group found by the lookup. The variable is local to the loop body, so only its declaration, the null check and the four property reads change. Nothing outside the method is affected. No new tests are needed; any existing tests on caption-to-group matching and the `IsPreselected` override should pass unchanged.